Across the add-in, local variables carry cryptic or misspelled names such as m, s, o, num2, ex2 and "lentgh"/"Defaul"/"Treshold". This makes the code hard to read and review. The aim is clearer, correctly spelled names throughout, with no change in behaviour.

In the HTML image-inlining code, each attachment image is loaded and saved into a MemoryStream named m in its raw format. Its bytes go into a temporary imageBytes array, which is then base64-encoded into imgBase64String. The single-letter name and the throwaway array add noise to a block that is already nested several levels deep. I rename the stream to stream and pass stream.ToArray() straight to Convert.ToBase64String. The disposal order, the save format and the resulting string stay the same. The same cleanup runs through the mail-handling files: s, o, num, num2 and ex2 get descriptive names, and the misspellings are fixed.

This is mostly a rename, with a couple of temporaries inlined, so the risks are a missed reference or a name that now shadows something else. In the draft-matching loop, for example, the pattern variable mailitem sat next to the local mailItem and differed only in case. The renamed AttachmentSizeThresholdReached must be updated at its definition and at every caller. Its callers probably all live in this file, but I still need to check. In HasValidAttachments I leave the text of the debug log message alone. Existing tests should pass unchanged. Any new test would only confirm that the base64 output of a sample image matches what it was before.